The email field rejects an empty value. Its own error message says the field can be left blank, yet clearing it keeps focus stuck there. The decimal-number key filter also refuses the period, so amounts such as 12.50 cannot be typed. Blank emails should be accepted, and the decimal filter should let the period through along with digits and backspace.

In IsValidEmail, the regex test runs on whatever text is in the box. An empty string never matches ValidEmail, so e.Cancel is set and the "can be left blank" message appears. That traps the user in a field that is supposed to be optional. The narrowest fix is to skip the match when Email is empty. I'll guard with Email != "", since an empty text box produces an empty string. A value made only of spaces would still be refused, which seems acceptable. In ValidateNumericWithDecimal, the period clause sits outside the negation and is joined with OR. That means a '.' key always sets e.Handled and is rejected. Moving that clause inside the negated group makes digits, backspace and '.' pass. Everything else, such as 'x', stays blocked without a message. Multiple periods will still get through the key filter. The payment screen parses the paid amount with int.TryParse, so it probably needs to parse a float for decimals to work end to end.

The tests should show that '.' is no longer refused while '7' passes and 'x' is refused. For email, an empty value should leave e.Cancel false and raise no dialog. A malformed address such as "ravi.k@mail" should still cancel and show one message.